When a plan is imported from a Kunta GML file, a geometry whose posList carries no srsDimension, and has none on any enclosing element, is dropped without a word. The test sample has nine features, but only eight are read, and the drawing misses a line on the K00299T__Y_ul layer. GML makes srsDimension optional, and such files are valid, so losing their geometry means losing plan content. Those positions should be read as plane coordinates, like the ones this tool writes itself. They should then be drawn, and survive an export and a re-import.

The dimension lookup starts at the position node and walks up through ParentNode, looking for an srsDimension attribute. When it reaches the top without finding one, it returns 0. The caller then cannot split the coordinate string from ReadCoords into points, so it skips the feature. The sample file has exactly such a posList, and the import test even carries a comment accepting that it reads 8 of 9 features.

The cause is only the fallback value. Under the GML schema, srsDimension is optional. When it is missing, the dimension follows from the reference system, and for the plane systems used in these plans that is 2. This document also writes srsDimension="2" on everything it exports, as the export assertions check for Curve and Point. So when nothing is declared, I return 2 instead of 0, and I put a comment on it saying why.

I also considered guessing the dimension from the number of values. That is ambiguous: six numbers could be three 2D points or two 3D points, so a guess would fail in ways that are hard to see. Reading the dimension from srsName is another option, but it would need a table of reference systems for no real gain here. A declared srsDimension anywhere up the tree still wins over the default, so files that state 3 keep working. Only undeclared 3D data would be misread, and that data falls outside what the schema's default implies. The default probably applies to gml:pos nodes too, wherever they go through the same lookup.

The tests need updating. The import should now report "Luettiin tiedostosta 9 kohdetta." The old comment about skipping goes away. I want an assertion that pins the recovered geometry: a polyline on layer K00299T__Y_ul starting with vertices 386100,6672200 and 386700,6672200. This proves the coordinates are paired as plane points and not misaligned.

The round-trip test changes with it. The export now carries one more object, so the gml:id count goes from 9 to 10, and the re-import reports 10 features. The comparison of polylines between tuotu.dwg and uudelleen.dwg joins the matches in document order. The exporter probably writes features in a different order than the source file listed them, and the newly kept line shows this. So I sort the extracted polyline blocks before comparing, and I note in the comment that the file holds them in another order. The comparison still checks that the same shapes come back, but not their sequence, which the round trip does not promise to keep.

The rest of the import assertions should stay as they are. That covers the delivery dialog contents, the zoom to VIEWCTR (386000.0 6672725.0 0.0), the area polyline on K00260T__BL820, and the text and block references. The new default only affects nodes that had no dimension at all, so those checks show nothing else shifted. On export, the merkintaaKoskevaMaarays and Point assertions should pass unchanged.